Letting go of the on-screen joystick snaps the knob back to the centre, but the stick keeps reporting its last direction. Whatever it drives carries on as if it were still held. On release the stick should report zero, both through its axis value and through the event it sends to listeners.

The release handler in UIJoyStick clears istouch and puts JoyStickInfo's localPosition back to Vector3.zero, and that is all it does. Axis keeps the value from the last drag. JoyStickEvent is never called on release, so anything subscribed still holds the last non-zero direction. The knob looks centred while the game goes on acting on the old input. My fix is to set Axis to Vector2.zero in the same handler and raise JoyStickEvent once with that zero, guarded by a null check, since nothing may be listening. Only zeroing Axis would fix callers that poll it, but subscribers that rely on the event would never learn about the release.

In the existing joystick test, I hook JoyStickEvent to capture the last value it sends. After the JoyStickUp step, I assert that both stick.Axis and the captured value are zero. I also rename the test so it says the stick returns to zero on release.